Starting the program with "ETH" or "SER" but no address or port crashes instead of being rejected cleanly. A serial port that fails to open still leaves the project marked online. Migrating the old registry settings also leaves a key open. Startup should handle bad arguments and failed connections correctly.

At startup the constructor sets IsOnline and IsConnected to true and then branches on args[0]. The "ETH" and "SER" branches read args[1] without checking that it exists, so a bare "ETH" throws an index error. With both checks in place, a short argument list falls into the final else branch. I still need to confirm that this branch reports the problem and disposes the project; a test could start with only "ETH" and expect a disposed project and one more message. The serial branch calls OpenSerialConnection(false) and ignores its result, so the project stays online even when the port can't be opened. I'll assign that result to IsOnline and copy it into IsConnected, the same pairing the code already uses just above.

In the registry migration, the values are copied out of o_key and then the subkey is deleted while o_key is still open. It should be closed before DeleteSubKey.

Tests should pin down two cases: starting with "SER" and a port path that doesn't exist leaves IsOnline false, and "ETH" with no address is rejected and the project disposed.